The block that fills the four phone-carrier combo boxes (24/7, mobile, other, work) builds its item arrays under names that don't match the boxes they feed. Two of the arrays are called "day" and "night", yet they feed the Other and Work boxes. Another is named like a control, though it is just an array. Anyone reading or editing this code can easily attach the wrong list to the wrong box. I want the local names to say plainly which combo box each list belongs to, and the behaviour to stay exactly as it is.

When carrierList is not null, the code makes four ListItem arrays, each one longer than carrierList. It puts an empty item at index 0 and copies every carrier's name and carrierId into the remaining slots. Then it clears the Text of each combo box and calls Utils.PopulateC1Cbo on it. The array names are c247, cboMobile, cDay and cNight. cDay goes to cboMyPhoneCarrierOther and cNight goes to cboMyPhoneCarrierWork, so the names describe a day/night split that the form doesn't have. cboMobile uses the same prefix as the real controls, so at a glance it reads as a control and not a local array. The wiring is correct today. The naming is the problem.

My plan is to rename each array after the box it feeds: carriers247, carriersMobile, carriersOther and carriersWork. The "carriers" prefix marks them as data, and the suffix matches the control names cboMyPhoneCarrier247/Mobile/Other/Work. I'm also considering a bigger refactor into one shared array or a loop over the boxes, since all four arrays hold the same contents. I'm not doing that here. Sharing one array across the four controls could change behaviour, depending on how PopulateC1Cbo and the C1 combo treat the items they're given, and that still needs a look. Keeping four separate arrays keeps this a pure rename.

The edge cases stay as they are. If carrierList is null, nothing gets populated. If it is empty, each box gets only the blank entry. The blank entry stays first, the Text-clearing stays before each populate call, and the exception handling is untouched. I need to keep each renamed array paired with the same control it feeds today, especially Other and Work, which is exactly where the old names invited a mix-up.

No other code should need to change, because these are method locals. Other files in the project are getting similar clarity renames of locals, so this change fits with that effort. A test, or a manual check, should confirm that each of the four boxes still lists a leading blank entry followed by every carrier in order, with carrierId as the value. It should also confirm that Other and Work show the same list they did before.